The test stage helper can only build solid platforms. Real stages use one-way platforms, which a player can jump up through from below and a zombie can climb through. Tests need a way to build such a platform so they can check this behaviour.

Today `Floor` on `Stage` builds a static platform on the ground layer. It has a tag and a `BoxCollider2D` of the given width and height 1, so its top sits at y + 0.5. Anything approaching from below collides with it. A stage's real platforms carry a `PlatformEffector2D`, so tests of the player jumping up through a platform, or of a zombie climbing onto one with `PlatformUp`, cannot be written against this helper.

I'll add an optional `oneWay` parameter, false by default, that attaches a `PlatformEffector2D` before the object is activated. Existing callers keep building solid floors. I'm choosing a flag rather than a separate helper or a new tag, because the effector is the only difference. The effector also needs its collider set to use it, which the default `usedByEffector` probably does not do, so I need to check that the effector actually takes effect.

Tests should pin down two things. First, a jump from below passes through and lands on a one-way platform, but is blocked by a solid one. Second, a zombie climbs through a one-way platform and walks on top of it.